The "all pages" member of the page filter enum in modAppSettings is being renamed from All to AllPages, because a bare "All" is vague and easy to confuse with other "all" values. Every caller, including the page collection's grid alignment, has to follow the new name so the project keeps compiling and behaves as before.

In clsPages, AlignGrid loops over every clsPage in Values. When the Pages argument equals modAppSettings.enmPageFilter.All, it calls oPage.AlignGrid(ShapeType) on each page. Otherwise it aligns only the page that is oDoc.oActivePage. The doc comment names the same member. Once the enum member is renamed to AllPages, the comparison no longer refers to an existing member and has to follow the new name. I'm only swapping the identifier. The branch structure, the active-page fallback and passing ShapeType through unchanged all stay as they are. I'm also updating the summary so it names AllPages.

I'm not keeping All as an alias. Two names for one value would defeat the point of the rename. The enum declaration in modAppSettings and any other places that reference enmPageFilter.All still need a look so nothing is left pointing at the old name. A test should check that AllPages aligns every page and that any other filter value touches only the active page.